The production consumption report gives wrong per-tonne figures whenever a furnace has more than one pig-iron production in the chosen period. Charcoal figures for later productions are stacked onto earlier ones. Ore and flux figures divide the furnace's accumulated consumption by only one production's output. Treatment rows show raw quantities, or a ratio against the treatment itself, instead of a per-tonne value. A production with no charcoal loads probably breaks the report. Every per-tonne column should be the furnace's accumulated consumption divided by that furnace's total output in the period, and 0 when that output is zero.

The report loops over `producoesGusa` and, for each production, reloads its charcoal, ore, flux and treatment loads into rows keyed by furnace and description. It finds the furnace through `cargasCarvao.CurrentObject.CargaCargaCarvao.ProducaoCarga`, so it depends on the production having at least one charcoal load. Without one there is no current object, and the lookups probably fail before anything is written. The same chain supplies the divisor, `ProducaoTotal`, which is the output of this production only.

The rows are cumulative per furnace, and that is where the numbers go wrong. When a charcoal row already exists, the code adds this production's amount to `ConsumoReal`. It then sets the specific column to the old specific value plus the new cumulative total divided by this production's output, which counts earlier consumption twice. Ore and flux recompute the specific value from the cumulative total, but they still divide by the current production's output, so the result drifts with whichever production came last. Treatment rows are worse. On insert they copy the raw quantity into both specific columns, and on update they divide by `carga.QuantidadeTratamento`, which has nothing to do with output and can be zero.

The consistent definition is the furnace's accumulated consumption over the furnace's accumulated output for the period. I considered keeping the per-production divisor and weighting each production's share, but the rows already hold cumulative totals. Dividing those totals by a cumulative denominator is simpler and cannot drift. Before the main loop I will walk `producoesGusa` once and sum `ProducaoTotal` per `FornoProducao.AutoId` into a hashtable. `Convert.ToDecimal` of a missing entry gives 0, so the first production needs no special case. I then rewind with `MoveFirst`, only when `HasObjects`. Inside the loop, each production reads its furnace's total once into `producaoForno`. Every per-tonne division uses it, including the values passed to `InserirLinhaMineiro` and `InserirLinhaMateriaPrima`. Every existing charcoal specific column is recomputed from the cumulative value instead of being added to. The furnace key and the `CodForno`/`Forno` columns come from `producao.FornoProducao`, so a production without charcoal loads still gets its ore, flux and treatment rows. I will leave `cargasCarvao.MoveFirst()` in place and update its comment, since the furnace is no longer read through it.

The existing `!= 0` guards now test `producaoForno`, and the treatment rows gain the same guard, giving 0 when the furnace produced nothing. The rounding stays as it is in each branch: 4 places for charcoal and 3 for ore, flux and treatment. Because a furnace's total is known before its first row is written, a row inserted by the first production already divides by the furnace's final output for charcoal, ore, flux and treatment. Later productions only change the numerator.

The sibling report with the same per-production loop needs the identical hashtable treatment and furnace lookup. The period-level reports that divide by `TotalPeriodo` from `Rows[0]` should read that value once, with 0 when there are no rows, and guard against zero in the same way. Other callers of the two insert helpers still need a look to confirm they also expect the furnace total as the divisor.

A test should cover one furnace with two productions, for example 100 and 300 tonnes, each with charcoal, ore, flux and treatment loads. Every specific column should equal the summed consumption divided by 400, with no stacking. A second furnace should keep its own divisor. A production with ore but no charcoal loads should produce its rows without failing. A furnace with zero total output should show 0 in all specific columns, treatment included.